The common view-model base that pages pull nested members from is still referred to as AbstractHeaderTitleBarViewModel. It is now called PageViewModel, so every page's static import needs to point at the new name. Without that, the view code does not build against the renamed class.

This view file, like many others across the app (account details, login, profile, 3-D Secure, home, "I need money" and more), opens with a static import of TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel. That import probably brings a nested type or constants, such as header or title-bar options, into scope without qualification. The base class in ViewModels.Common is being renamed to PageViewModel. Any file still importing the old name stops compiling, so each one has to change. I am only swapping the type name in the using static directive. I am not qualifying each use site, because that would touch far more lines for no benefit.

Before I'm done, I still need to check a few things. The nested members must keep their names under PageViewModel, otherwise call sites fail to compile or resolve to something else. I also need to catch any leftover reference to the old name: search the whole solution, including XAML namespaces and any other static imports. A full build is the real test, and each page should still show the same header and title bar as before.